The glider Type 3 camber panel names its VR control switch with a switch type that no longer matches how the rest of the editor names variable-resistor controls. The heli hover and pitch-limit controls are moving to a single VR switch type, and the camber panel should follow. Its four VR Control selections (Camber 0 to 3) should be read from and written back to model memory with that same type. The panel should offer and show the same VR names as the other VR pickers, and each selection should save back to the byte it came from.

Today ucGlid3Camber fills its four Glid3Camber entries only when _MM.btG3_Camber0AilDown is greater than -1. Each entry's VRControl text comes from _MM.GetTextForSwitchValue applied to the matching btG3_CamberNVRControl byte, with clsMemoryBase.SwitchTypes.VirtualSwitch as the type. UpdateMemory does the reverse for all four entries. It calls _MM.GetSwitchValue with the chosen text, Nothing for position, the same VirtualSwitch type and False, and stores the result with ByteValue. The switch type decides which names GetTextForSwitchValue produces and how GetSwitchValue maps them back, so it controls both what the user sees and what gets saved.

The need comes from the SwitchTypes enumeration being reduced to fewer members. In the heli tab, twoPos becomes Normal for the throttle cut and throttle hold switches, and slideVR becomes Vr for the hover throttle, hover pitch and pitch-limit controls. The printing code already uses Normal for timer switches. The camber VR controls are the same kind of selector as the hover VR controls: a knob or slider that drives an offset. So the type that fits them is Vr. Keeping VirtualSwitch here would leave this panel on a member that is being retired, and it may not compile once that member is gone. It also risks a list of names that differs from the other VR pickers.

I could add a new VirtualSwitch-like member or map the old name onto Vr. I prefer to pass clsMemoryBase.SwitchTypes.Vr directly at every call site. That matches the heli tab and adds no alias for later readers to untangle. Whether the names Vr produces match the items already loaded into cboSwitch for this panel still needs a look. If cboSwitch is filled from a list built for VirtualSwitch, it must change to match, or the selected text won't be found.

The key point is symmetry. The read path and the write path must use the same type for each of the four entries, or a byte read as one name will be written back as a different value. I'll change all eight call sites together and leave the Nothing position argument and the False flag as they are. The Camber0AilDown guard also stays. When that block doesn't exist, the panel stays disabled and UpdateMemory writes nothing, which is unaffected. I'll also watch for a stored byte with no name under Vr, since GetTextForSwitchValue's behaviour for an unknown value decides what the combo shows.

There is an existing mismatch I'm not touching here. Camber entries 1 to 3 read their aileron and flap offsets with ByteValue but UpdateMemory writes them with ShortValue. That is separate from the switch type and deserves its own look rather than being folded into this rename. Any other caller that still passes VirtualSwitch, twoPos or slideVR needs checking too.

A test should load a memory image with the camber block present and set each of the four VR control bytes to a value that has a Vr name. It should then check that VRControl shows that name, and that UpdateMemory without edits leaves all four bytes unchanged. A second case should pick a different VR name in one entry and confirm that only that entry's byte changes, to the value GetSwitchValue gives for it under Vr. A third should confirm that with btG3_Camber0AilDown at -1 nothing is written.